When a master-data item arrives from the web service with an empty labels collection, building the value dictionaries throws a NullReferenceException and the item fails to process. Items without any label should still be mapped, with an empty name, instead of crashing.

Both places that build a value dictionary, one seeded from m_primaryKeyNameValues and one starting empty, read item.labels.FirstOrDefault().label. If labels is empty, FirstOrDefault returns null, and dereferencing .label throws. That aborts the whole mapping, even though the validity dates and the other fields are fine. The smallest fix is a null-conditional access on the first label, with a fallback to string.Empty, so that ValueConverter.GetValueString always gets a string. I prefer the empty string over passing null. I'm not sure how GetValueString treats null, and "name" is probably expected to be non-null downstream.

This does not cover a null labels collection itself, or a null item.validity. Those would still throw, and I'm leaving them as they are. Both methods need the identical change. A test should feed an item with an empty labels list through each method and assert that "name" maps to whatever GetValueString produces for an empty string. A second test should check that a present label still comes through unchanged.